When code asks for a device of a given type and version, any device with that type name is accepted, even one that reports a lower version than requested. Such a device should be rejected as a type mismatch, so callers never get a device that lacks features they asked for.

Here `versionTmp` probably already holds the version parsed from the requested `typeUri`. The check then calls `Int32.TryParse` on the device's `DeviceType` suffix, the text after the last ":", and writes the result into that same variable. So the requested version is overwritten, and the only test left is whether the suffix is numeric. A device of version 1 therefore passes when version 2 was requested. The Level1 lookup does the same kind of check, parsing `otherVersion` without comparing it against `myVersion`. It needs the same rule so that both levels agree.

I'll parse the device suffix into its own `deviceVersion` variable. Then I'll throw the existing "Type mismatch" exception if parsing fails or if `deviceVersion < versionTmp`. An equal or higher device version still matches, because newer versions are expected to stay backward compatible. A non-numeric suffix still fails. Tests should confirm three cases: a lower device version is rejected, an equal version matches, and a higher version matches.